Tree profiles whose age is written as two digits, such as "25", show up with no age at all, because reading the age only works when the matched text has at least three characters. Ages like "25" and "25 years" should both come out as 25. Separately, liking two profiles quickly one after the other can leave only one of them in the stored favourites list, so a like is lost without any sign. Both likes need to be kept. The feed parser should also stop leaving an XML reader open each time it loads the feed.

In ParseFeed, when the age pattern matches, the code takes `temp.Substring(0, 3)` and passes it to int.Parse. A two-character capture such as "25" makes Substring throw. The per-item handling still adds the partly filled profile, so the tree ends up with no age, and the method's summary presents this as expected. The parser also calls `XmlReader.Create(url)` and throws the reader away without disposing it, before loading the same url with XDocument.Load.

For the age I clamp the length to `Math.Min(3, temp.Length)` and do not rework the regex. That keeps the parse tied to the pattern already in use and keeps the existing three-character cap for longer captures. "25 years" becomes "25 ", which int.Parse accepts with its default handling of surrounding whitespace, and "25" is read whole. An empty capture would still fail to parse, and the existing exception handling would still add the profile without an age. I update the summary so it describes the new result. For the reader, I keep the call so that it still runs first, and only dispose the result.

The favourites problem is a lost update. Each right swipe updates the in-memory collection and then, on a worker task, reads the "favorites" preference, deserializes it, appends the tree and writes it back. If two tasks overlap, both read the same old list and the second write drops the first like. The whole read-extend-write runs synchronously inside Task.Run, so a plain `lock` around it is enough and SemaphoreSlim is not needed. I make the lock object static, probably because more than one page instance could write the same preference. Likes of the same profile are still appended again, as the summary says, and a missing or empty preference still starts a new list.

Tests should cover three things: an item whose age capture is "25" gives Age 25, one with "25 years" also gives 25, and two right swipes in quick succession both end up in the stored list.